The editable list view misbehaves after repeated use. Editing a cell several times makes the leave handlers of the text box, numeric box and date picker fire more than once, so one edit gets committed repeatedly. A numeric cell crashes or misbehaves when its text is empty or below the editor's minimum. A value above the maximum is clamped and then overwritten with the out-of-range value anyway. The loop that clears checkbox controls also skips some of them. Editing should work the same on every attempt.

The checkbox cleanup loop walks this.Controls forward from index 0. If its body removes a CheckBox from the collection, which is probably what it does, the later controls shift down and the next one is skipped. Walking from Controls.Count - 1 down to 0 keeps every index valid after a removal. That is simpler than collecting the checkboxes into a separate list first.

Each time a cell goes into edit mode, the shared editor it uses (m_text, m_Num or dateTimePicker) gets another Leave subscription. Nothing ever unsubscribes, so tb_Leave, m_Num_Leave and dateTimePicker_Leave pile up and run once per earlier edit. Unsubscribing right before subscribing fixes this. Removing a delegate that is not attached is harmless, so the first edit is fine, and I don't need to track any state. I also want to record the original text in lastText when the text editor opens. That lets the leave handler tell whether the value really changed. I still need to check that lastText is declared and used that way.

The numeric branch tests subItem.Text != null twice, so an empty string reaches Convert.ToDecimal and throws. When the value is above Maximum it sets Maximum and then assigns the raw value anyway, which throws. Below Minimum there is no guard at all. I will use String.IsNullOrEmpty plus an if/else-if/else that clamps to Maximum or Minimum and only assigns the parsed value when it is in range. Non-numeric text would still throw, and I am leaving that alone.

Tests should check that editing the same cell twice fires each Leave handler exactly once. They should cover empty, over-max and under-min numeric text. They should also confirm that no adjacent checkbox survives the cleanup.